The booking code uses throwaway or unclear names: a parameter called just `v` for the time slot, exception variables named `æ`, and a local named `imaginepresa`. These names make the code hard to read and search. The names should say what the values hold, and behaviour must not change.

In this submenu, `orarioCompatibile(DateTime dataSelezionata, string v)` checks whether a slot can be booked. When the day of the month matches today's, it parses the first two characters of `v` as the hour and returns false if that hour is less than `DateTime.Now.Hour`. The name `v` does not say that it holds a slot string like "09:00", so I rename it to `orario`, which matches the argument that the caller already passes. This is a pure rename. I leave the day-only comparison and the parsing alone, because changing them would be a behaviour change, not cleanup.

The same tidy-up covers other files. The menu's own `orarioCompatibile` gets `ora` for its parameter, since there it is parsed whole as an hour. The `MySqlException æ` catch variables become `ex`, including the check for error 1062. `imaginepresa` becomes `disegno`. No references to the old names remain. Tests should still pass unchanged.